In the split header of the new order screen, changing the ship address makes the delivery date entries get built again from the order's delivery dates. The rebuilt entries lose their positions. Each entry's position names the quantity slot it reads and writes, so after an address change the dates no longer point at the right quantities. Deleting an earlier date, which moves the later slots, also goes wrong. Entries rebuilt this way should carry the same positions as freshly created ones, 0, 1 and so on in order. A test should cover this.

The rebuild in the split header clears `_dates` and loops over `_order.DeliveryDates`. For each date it adds a new `VMSplitItem` made from the date, the order, the header and the read-only flag, and that is all it does. Nothing sets `Index` on these items. The quantity slot mapping depends on `Index`, and deleting an earlier date shifts later slots by index. So every entry that comes out of this path probably keeps the default index, and the slots collide. The initial construction path probably assigns indices already, which would explain why the bug only shows up after a ship address change.

The simplest fix is to set `Index` to `_dates.Count` just before each add in the rebuild loop. This gives 0, 1, … in the order of `_order.DeliveryDates`, matching the collection position. I could instead pass the index through the `VMSplitItem` constructor. That would touch every caller, and the rebuild is the only place that is wrong, so I'll keep the change local. Because `_dates` is cleared first, the count starts at zero, which is the edge case that matters. A date list with no entries needs no special handling.

The test should build a `VMOrder` whose page config flags `delivery_date__v` as a new split field. It also needs a section carrying the `Billing_Shipping_Fields` signal, so the header reacts to address changes. I'll register fake `IMetadataProvider`, `INavigationService`, `IAuthProvider` and `IMetadataDbService` in an Autofac locator, initialize the dispatcher helper, add two delivery dates, and create the `VMSplitHeader`. Then adding an `MAddress` to `ShipAddresses` triggers the rebuild, and I assert that `header.Dates` indices are exactly 0 and 1. Calling `Cleanup` at the end stops the header's subscriptions from leaking into other tests.